The main window cannot show an embedded summary of to-do tasks. Asking for one falls through to the default branch, which only logs that there is no form for that type. Users need to see the tasks for the days visible in the calendar and to open a given task directly. From there they should be able to find free time for a task, look up its patient, jump the calendar cursor to a slot, and resolve the task by creating its appointment. All of this should behave like the existing summaries such as appointments and click-doc approvals.

Right now the embedded-form model of the main form implements parent interfaces for the appointments, patient, unknown patient and ClickDoc approval summaries. Its OpenEmbededForm switch creates a model for each known EmbededFormType. A ToDoTaskSummary request hits the default case, which writes a "no form for" trace line and opens nothing. The to-do task summary model takes an IToDoTaskSummaryEmbededFormModelParent, so it cannot be hosted until this class becomes that parent.

I will add a ToDoTaskSummary case that builds the new model with this class as its parent and with parent.PatientSearch as the patient search. The main window model goes in as the presence config, which is probably fine because it already provides PatientSearch. It is worth a quick check that it really implements IPresenceConfig. The model then gets Init(dispatcher) before it is assigned, because it subscribes to a task observable and needs the dispatcher to marshal updates.

The optional first argument is the id of the task to focus. I read it defensively: when args is non-empty I take args[0] as string, so a missing or non-string value becomes null rather than throwing. A null focus id simply means nothing gets preselected.

The parent contract needs more members than the other summaries use. On the property side that means the calendar view's start and end dates, the current cursor ref, and the SummaryMenuModel. The current cursor ref is what ActualDate uses, falling back to today when it is null. On the method side it means FindFreeTimeForActivity, GetPatientInfo, GetToDoTasksObservable, MoveCursorToDateSegmentRef and ResolveTaskAndSetAppointment. I will forward each one straight to parent, the same way the existing members such as GetAppointmentById and AcceptCurrentClickDocAppForApproval are forwarded. That keeps this class a thin adapter and leaves the logic in the main window model, which has to expose all of these members. I still need to look at each one there, and where they do not exist they have to be added there. The enum value and the interface itself live elsewhere.

A test should cover three things. Opening ToDoTaskSummary must produce a model rather than the trace-only path. A string first argument must reach the model as the focus id, while no arguments or a non-string argument must give null. Finally, each forwarded member should delegate to the main model with its arguments unchanged, including the direction parameter of the free-time search.